The form loaders name their variables misleadingly. The value built as worksheet number times 1000 is called an instance id, though it identifies the form page. The value read from the root tab's tag is named as if it were a tax year, though it identifies the instance. Anyone reading or extending these loaders can easily mix the two up. The names should match what the values mean, with no change in behaviour.

Right now the loaded handler computes `instanceId` as `worksheetNo * 1000`. It reads `taxeringsAr` from `tabItem.Tag`, falling back to 0 when the tag is null. It passes the pair to `GetLastFocusedElement`, `OnLoadedCreateInstance` and `OnLoaded`. The first value is really a per-page form key, with page 1 at offset 0, so worksheet 12 gives 12000. The tag value is really the instance. The names are therefore inverted relative to their meaning, and the comments in sibling loaders speak of a "year".

I am only renaming: `worksheetNo * 1000` becomes `formId` and the tag value becomes `instanceId`. Every call keeps the same argument positions, so behaviour does not change. I am not reordering parameters, because that would risk silently swapping two Int64 values that the compiler cannot tell apart. The same rename goes into every FormsInit loader, including comments that still say "year". The parameter names in `GeneralFunctions` and `EventManager` probably need the same treatment, and that still needs a look. A test should pin down that the focus lookup and creation still receive the identical form key, for example 12000 for worksheet 12. It should also check that a null tag still yields instance 0.